Code that builds worksheet XML by hand has to write a child element holding text in several steps, and free text that may contain markup has to go in as CDATA. The wanted outcome is one short, fluent call that covers both cases and also handles a missing text.

Right now the helper class has `AddAttribute` as a plain static method taking the element. To add a child with text, each caller gets the `OwnerDocument`, creates the element, creates a text or CDATA node and appends it. That is repetitive, and it is easy to forget CDATA for free text such as comments or descriptions that may contain markup. I will make `AddAttribute` an extension method; existing static calls keep compiling unchanged. Next to it I will add an extension that appends a named child, takes a flag choosing CDATA or a plain text node, and returns the child so callers can nest further.

A null text yields an empty element and no node, so optional fields still write their element. The child is created without a namespace, just like the attributes are. Callers that need the math namespace probably go on using `CreateMLElement`. Tests should pin down three things: a CDATA section when asked, escaped text otherwise, and an empty element for null.